In battle, the HUD and the scene manager have no way to ask a unit's skill manager for its skill of a given kind, such as a combo or a numbered skill, or whether that skill is unlocked at the hero's star grade. Skills also keep no per-kind cool time that the skill buttons can show and that blocks reuse. Skill buttons need to show each skill's icon and cooldown, and skills must respect their cool times.

Right now SkillManager only stores SkillInfo entries keyed by the skill's Index when they are added, plus the current combo. It does not keep the owning unit, so it cannot check the owner's star against a skill's NeedHeroGrade. It also tracks no cool time anywhere. The scene manager's new Skill(number) and PushA/PushB, and the new skill button that reads a CoolTime, all need a lookup by SkillType and a cool timer that lives as long as the unit does.

I'll remember the owner when a skill is added. That is the only place the manager sees the unit. I'll look a skill up by matching its Order to the SkillType's number. I could key a second dictionary by type, but a linear scan over a handful of skills is simpler and can't drift from m_Skills. When the caller asks for an opened skill and the owner's Star is below NeedHeroGrade, I return null, which is the same as there being no skill. With no owner or no Status I skip the check. Cool timers are made lazily per type and start ready, and a type with no skill yields null so callers must null-check. A single UpdateCoolTime ticks them all, and whoever drives the unit's frame needs to call it. That caller probably still needs wiring.

A test should pin down a few things. Lookup by Order works. A skill above the hero's star is hidden only when opened is asked. Repeated calls for a type return the same timer, and that timer starts cool. A missing skill type gives null.